Choosing "edit and rerun" on a photo task that has no shoot materials, such as an older photo job made only from outfit images, does not return to the 拍照片 form. The task just reruns. Every photo task should reopen in 拍照片 with whatever inputs it has, so the user can adjust them before running it again.

Right now RestoreForEditAsync picks the photo path only when job.Record.ClientShoot is not null. A photo job without a ClientShoot falls through to the plain rerun, so the user never gets the form. The real question is whether the job is an image task, so I'm switching the test to job.IsImageTask. Every photo task will then go to RestorePhotoForRerun and navigate to "shoot-photo". Video tasks still go back into 拍视频, and tasks with no form still rerun as before.

That only works if RestorePhotoForRerun copes with a missing ClientShoot. In the composer, when ClientShoot is null, I build a spec from OutfitImagePaths as the targets and take the style images from StyleReferenceImagePaths, keeping only files that still exist. If a photo task has no outfit images, the restore throws its own "没有可带回的拍摄素材" message. That is the intended behaviour, and I'm noting it in the summary comment. Tests should pin three cases: a photo job without ClientShoot but with outfit images restores and navigates, one with none surfaces that message, and a video job still takes its own path.